The persistence code has unclear and misspelled identifiers that make it harder to read and search. In the property-copy routine, the loop uses cryptic names, and the property name is held in a variable called `newString`. The delete path spells its cancel flag `canceld` throughout `Delete`, `DeleteInternal` and `DeleteData`. Similar slips exist in neighbouring persistence files. I want these names to read as plain, correctly spelled English so that the delete and copy logic is easier to follow and review. Runtime behaviour must stay exactly the same.

The code has two spots with poor names. The first is the routine that copies properties from `data` to `newData`. It calls `t.GetProperties()` on the interface type, stores the result in `pi`, loops with `pi1`, and keeps the property's name in `newString`. The loop skips collections, skips `IsDirty`, `IsNew` and `ItemID`, and skips anything without a setter. For every other property it looks the property up again by name through `t.GetProperty` and sets the value on `newData`. The second spot is the delete path, made up of `Delete`, `DeleteInternal` and the virtual `DeleteData`. There, the out parameter and the local that carry the cancel result are spelled `canceld`. That flag gets reassigned after each `ClientCancelEvent.OnChangedEv` call, after the inverted `GetEvent().OnChangedEv` result, and inside each branch of the per-type switch that asks the client first.

Nothing here is broken at runtime. The problem is that a reader has to decode `pi1` and `newString`, and `newString` is actively misleading because it holds an existing property's name, not anything new. The misspelling also means a search for "canceled" misses this whole path. Both come down to naming, so the fix is a pure rename: `pi` becomes `properties`, `pi1` becomes `property`, `newString` becomes `propertyName`, and `canceld` becomes `canceled` everywhere it appears. I'm not rewriting the double lookup through `t.GetProperty(propertyName)`, collapsing the long switch, or changing the order of the event calls. Mixing a restructure into a rename would make review harder and could change event ordering in ways nobody asked for.

One edge case needs care. `canceld` is a parameter name on `DeleteInternal` and on the `protected internal virtual` method `DeleteData`. In C#, parameter names are visible to callers that use named arguments, and overrides can rename parameters. I should search the project for named-argument calls such as `canceld:`, because those would stop compiling. I should also look at the overrides of `DeleteData`. They will still compile if they keep the old spelling, but they probably ought to be renamed too so the family stays consistent. Callers that pass the argument by position, with `out` and a local, are not affected.

The other persistence files have the same kind of slip, so I'll fix those in the same pass. `acton` in the group-address loops becomes `existing`, which also stops it looking like a typo of the `action` parameter it is compared against. `Adrmax` becomes `maxAddress`, `prj_pd_version` becomes `prjDatabaseVersion`, and `seperator` and `maior` become `separator` and `major` in the version update code. `SetAssociationsTuNull` is an internal method, so renaming it to `SetAssociationsToNull` also means updating the caller that clears associations on the clone's communication objects. The compiler will point out any call site I miss, but I still need to check the project for any remaining use of the old name.

Inside the rename itself, I have to hit every occurrence of `canceld` across the switch cases and the final new-item branch. Any missed occurrence would fail to compile, so the compiler enforces consistency within this file. The same holds for the loop variable and the name variable in the copy routine.

Since behaviour must not change, tests should confirm the existing outcomes rather than anything new. For the copy routine, a test should check that writable scalar properties are copied, and that collections, `IsDirty`, `IsNew`, `ItemID` and read-only properties are not. For deletion, tests should check that a cancelling client causes the out flag to be returned as true with the database unchanged. They should also cover the new-item path, where a cancel puts the item back at its original index, and the path where no cancel happens, where the flag comes back false.